The 45-degree field of view is spelled differently in different places. One spot computes pi over four by hand with casts. Another hardcodes 0.7853981634 with a comment explaining it. The same angle should be written one consistent, readable way everywhere, so readers don't have to check that the values agree.

Here the secondary projection, projection_sub, builds its field of view as ((float)Math.PI) / 4f. It shares usLvgRatio, the near plane of 1 and cek_pers_ex as the far plane with the main projection, which uses 1.19f. In another spot the opening-demo projection passes the literal 0.7853981634f and needs a comment to say it is pi/4 and matches MathHelper.PiOver4. The angle is the same each time, but each form has to be read and checked separately. The hand-written literal could also drift from the true value if someone edits it.

I'll replace both with MathHelper.PiOver4. It is already referenced in that comment, and it names the intent directly. I'll drop the explanatory comment, since it becomes redundant. The existing comment above projection_sub still describes the code correctly and can stay. The 1.19f main projection is a different angle and stays untouched. Any float-precision difference is negligible. Other spellings of pi/4 elsewhere in the project probably deserve a search too. A test could assert that projection_sub's matrix is unchanged from before.